Hiding a debug view doesn't really stop it. Once the MouseInput view has been hidden, for example by switching to FPS or closing the debug view, it keeps listening to input. Any scroll lines it drew stay on screen. When it is shown again it reports events that happened while it was hidden. Hiding a view should stop it reacting and remove anything it drew, so hidden views cost nothing and leave no stale output behind.

In DebugViewBase, the isShown setter sets `enabled = value`. The show/hide hook OnViewShownValueChanged only fires from OnGUI, when isShown differs from `_wasShown`. Unity doesn't call OnGUI on a disabled component, so the transition to hidden is never seen. The hook runs lazily on the next frame the view is enabled, which means hiding never reaches the subclass. DebugViewMouseInput's hide branch, which calls `_eventHelper.RemoveAllListeners()`, effectively never runs. That branch also doesn't clear the view's lines, so a scroll in progress leaves lines in VectorLine.liveLines.

I'll move the compare-and-call into the isShown setter, right after `enabled` is set, and drop it from OnGUI. An OnDisable override would also catch the hide, but it fires for reasons unrelated to isShown. The setter ties the hook directly to the property. Setting the same value twice still won't fire, and the initial false state won't trigger a spurious hide. The `_wasShown` comment needs rewording, since it no longer tracks what OnGUI saw. In DebugViewMouseInput the hide branch also calls ClearPreviousLines, and its summary should mention that.

For the tests, MouseInput should start a scroll, which gives 4 live lines, then switch to FPS. The scroll ends while it is hidden, and it also moves the mouse during that time. After that there should be no live lines, and reshowing MouseInput should still report position (100, 200), Scrolling True and offset 1. The FPS test should hide the whole debug view and run 1-second frames. The FPS text should stay unchanged; I believe that view's collection stops when it is hidden, but that needs checking.